The course video test has several faults that pupils can see. If a sentence holds the same fill word twice, setting up the test's question list goes wrong. Six right choices give 17 points each, which is 102, but the score should top out at 100. The score screen should show the time spent that was saved with the log, not a fresh figure taken later. On the leaderboard, the pupil's own entry should show the same time text as their row on the board. These faults confuse pupils and spoil saved results.

In the video test, the question list is built from each sentence's FillWordList. My guess is that it keys on the word itself, so a word that appears twice in one sentence probably collides or throws inside SetExamListInfo. Scoring adds up a fixed share per right choice, and the test comment gives that share as 17. Six right answers make 102, so ChoiceScore has to be capped at 100 before the log is saved. I also suspect that ShowScoreInfo works out UsedTime again from the clock, so the time on screen drifts away from the time saved under "VideoTopicLog_401". The same drift probably explains why the leaderboard's own entry can differ from its matching row in the board.

I want the fix to change the saved and shown results directly, not to clean them up inside the views. Duplicate fill words should be allowed, not deduplicated, because the sentence really does contain the word twice. Capping should happen where ChoiceScore is computed, so the stored log is already correct. ShowScoreInfo should read the saved UsedTime, not measure a new one. Edge cases include a sentence with no fill words, which the test avoids by choosing one that has some, and the upload after saving, which touches WPF and can fail in tests. That failure must not stop the local save from happening first.

The tests should set up a sentence with a repeated fill word and check that SetExamListInfo completes. They should add six right choices, run CalculateScore, and confirm the saved ChoiceScore is exactly 100. Then, after a short delay, ShowScoreInfo should leave UsedTime equal to the saved value. In the leaderboard test, the pupil's own UseTimeText should equal the text of the board row at SortNo - 1.